The design-time block constructors name the same positional arguments differently. In the RDM receiver block, two Guids are called id and parentId and the last one groupId. Readers can easily misread which Guid is which. The parameters should use the shared names found in the other block types, with no change in behaviour.

Today RdmReceiverDesignTimeBlock takes workflowModel, x, y, id, parentId, scheduleMode and groupId. It forwards them in that order to the base constructor. The sibling blocks use differing labels for the same slots, such as model/instanceId, iconId/layoutId or TypeMajorVersion/TypeId. So nothing says what the two Guids and the trailing Guid mean. I am adopting one vocabulary across all of them: owner, posX, posY, tabView, blockId, scheduleMode, scheduleInstance. These names probably match the base DesignTimeBlock's parameters, which I still need to confirm. I am not reordering arguments or adding a wrapper, because the positional order passed to base must stay exactly as it is.

This is a rename only. Each value still goes to the same base position, and the remaining parameters (rdmManager, systemModelProvider, synchronizationTarget) keep their names. The main risk is a caller that uses named arguments, or a factory that binds parameters by name through reflection. I need to search for both. A test should build the block and check that its position, identifiers and schedule data match what the constructor received.